Calling ToPolylines on a polyline mesh with null parameters fails today, even though the method already has a fast path that is meant to copy points and index arrays directly when no parameters are given. A null-parameter call should return an independent copy of the source mesh.

ToPolylines always calls CreatePolylineMesh(parameters) first. Only after that does it reach the fast path, which copies points and index arrays when there are no parameters and the source is a polyline. With null parameters, that first call probably dereferences the parameters or fails on them, so the fast path can never run. The simplest fix is to skip CreatePolylineMesh when parameters is null. In that case I build an empty PolylineMesh from fresh lists of points and polylines, which the fast path then fills. Adding a null guard inside CreatePolylineMesh would affect its other callers. I still need to check whether any of them rely on it throwing.

The test builds a three-point polyline mesh and calls ToPolylines with a null cast to ICurveMeshParameters<Vector2>. It checks that the points match and that there is exactly one child with indexes 0, 1, 2. It also checks that the child IndexPolyline is a different object from the source's, so the copy is deep and not a shared reference.